In the trip details panel of the transport trips screen, the "Time" row (start → end) and the "Proof of delivery" date are formatted through the shared transport helper. They should be formatted by the trips view model's own date formatting instead, so that these dates are handled the same way as the other dates the trips screen formats. A trip that is only partly filled in must still show its details correctly.

Today the detail rows for a trip in TransportTripsVM call TransportCommon.Date for the start and end times ("dd-MM HH:mm") and for PodDate ("dd-MM-yyyy"). The "Time" row is skipped only when both StartTime and EndTime are null. So a half-filled trip still goes to the formatter with one null side and must produce something sensible for that side. The same holds for a trip marked PodReceived that has no PodDate. I want both rows to go through FormatDate, the view model's own formatter, keeping the same format strings. These two rows are the only date formatting in these detail entries; the Odometer, Working hours and Hour meter rows format numbers through TransportCommon.Num, and I leave those as they are.

Before switching, I still need to check how FormatDate treats a null or default date, so that the arrow text and the "received " prefix stay readable and do not print a bogus date. I also need to check whether other date calls in this VM or in other transport screens still use TransportCommon.Date and should move as well. A test should build a trip with only StartTime set, one with both times set, and one with PodReceived set, with and without PodDate and PodBy. It should assert the exact detail text, including the " → " separator and the " by " suffix.